Three things go wrong in the monitoring engine. Drive data that contains a "$" character, such as an admin share like "C$", comes out garbled or with pieces missing in generated HTML, because the "$" gets treated as special. After the engine is turned off, scheduled email reports, email alerts and HTML updates can still start up again on their own. The code that sends mail also does not release the message or the mail client when it is done. The wanted outcome is exact HTML output, no scheduled work once the engine is stopped, and mail resources freed after every send attempt.

The template builder renders each block through `_SingleTagRegex` into a StringBuilder. It then passes the result as the replacement argument of `Regex.Replace` against `STR_BlockPattern`. That argument is a substitution pattern, so a "$" followed by a digit or brace in drive data is read as a group reference and dropped or expanded. The existing comment already says as much. I could switch to a MatchEvaluator that returns the built text. Doubling every "$" to "$$" is the documented escape for substitution strings and keeps the call nearly the same, so I'll do that. `Regex.Escape` would be the wrong tool because it escapes pattern metacharacters, not substitution tokens. A value that already contains "$$" becomes "$$$$" and still comes out as "$$". A test should render a drive such as "C$" or a label holding "$1" and check that it appears verbatim.

Each of the three timer handlers (`_EmailReportTimer_Elapsed` and the alert and HTML equivalents) stops its timer, does its work, recomputes the interval, and then sets `Enabled = true` no matter what. If the engine is disabled while a handler runs, or an Elapsed event is already queued when it is stopped, the handler turns the timer back on. I'll set the timer to `this._Enabled` instead, so it only resumes while the engine is on. I'll also update the report handler's summary to say so. A test should disable the engine, call a handler, and check that its timer stays off.

The send routine returns false from its catch and true afterward, but never disposes the mail message or the SMTP client. A finally block that disposes `mail` and `client` covers the success path and the failure path alike. I still need to confirm that both are assigned before the try. If either can be null when an exception is thrown, the finally block will throw its own error.